The parent form's three screen buttons (single axis, dual axis, logging) each repeat the same open-or-raise logic. A click should bring an open screen to the front or open a fresh one after it has been closed. That rule should live in one place so the buttons cannot drift apart.

Today button_single_Click, button_dual_Click and button_logging_Click each check IsOpen on their field (meterForm, dualForm, angleForm). If the form is null or disposed, they construct a new AngleMetering, DualAxisForm or AngleForm, then call Show and Activate. The three bodies differ only in the field and the type, so this is copied code. A later fix to one button could easily miss the others. I'll move it into one generic static helper constrained to Form with new(). It takes the current instance, replaces it when it isn't open, shows and activates it, and returns it. Each handler then assigns the result back to its own field. A ref parameter would also work, but returning the instance keeps the assignment visible at the call site.

Behaviour has to stay identical. That covers a null field on the first click, a disposed form after the user closes it, and a second click on a live form, which must reuse it rather than open a duplicate. Tests should pin that a repeat click returns the same instance and that a click after close yields a new, undisposed one. The test classes are also dropping their private Shown helpers in favour of a shared Device.Shown, so that helper probably needs checking to make sure it still reads Visible.